The per-sale tax breakdown understates taxes whenever a line sells more than one unit. Each line's per-unit tax is added once, so three units carrying 1.50 each report 1.50 instead of 4.50. Tax totals on tickets and slips should reflect the full quantity sold.

getImpuestosPorVenta groups ventas_producto_impuesto by fk_impuesto and sums vpi.impuesto. It already joins ventas_productos on venta_productoid, filtered to the sale. The impuesto column holds the tax for one unit, and the test fixture confirms this by inserting precio/116*16 regardless of cantidad. The sum therefore treats every line as if it sold a single unit. The current doc comment describes it the same way: "two lines carrying 1.50 each" give 3.00, which is correct only when each line has quantity one.

The fix is to multiply each row by vp.cantidad inside the SUM. The join to ventas_productos is already there, so there is no need for a new join or for changing how impuesto is stored. A stored total per line would mean migrating existing data and changing every writer. Fractional quantities for products sold by weight should multiply naturally.

A sale with no lines still returns no rows, because the inner join finds nothing to group. The doc comment needs rewording to the quantity-times-unit form. Other places that read ventas_producto_impuesto probably need checking for the same assumption. A test should cover one line with quantity 3 and a unit tax of 1.50, and expect 4.50 in total.